UI tests that drive dialogs which open further modal windows each wrap their step in their own deferred-invoke code. The Settings tests have a private helper for this, and the link tests repeat the same thing inline. When a deferred step throws, the failure is swallowed or leaves a window open. I want every step to run deferred as a matter of course, and a failing step to show up in the run's results.

In this Settings test class, the Later helper wraps each Step's action in f.BeginInvoke. That lets the runner keep matching queued steps while the opened window shows its own modal child. Its finally block closes the form if DialogResult is still None. Dialog, Password and Server all go through Later. The link-to-documents tests do the same trick inline. The behaviour belongs in the session runner, not in each test. When a step's action throws inside BeginInvoke, the exception escapes on the message loop and never reaches the Run that the test asserts on.

So the runner takes over. When a pending step matches a form, it dequeues the step and BeginInvokes step.Act. On an exception it adds a "<window> step failed: <message>" entry to run.Unexpected and closes the form. It no longer closes windows that merely end with DialogResult None, so a step that leaves its dialog open on purpose is not cut short. Here I drop Later, and Dialog, Password and Server become plain new Step(...). The inline BeginInvoke in the link tests goes too. Tests should confirm that the nested Settings flows (hidden password, server choice) still finish. They should also confirm that a throwing step appears in Unexpected rather than hanging the run.